The reviewer service no longer compiles against the updated BelbeDor enums. ReviewParticipantType now uses member names MandatoryReviewer, OptionalReviewer and Editor, and DatabaseType uses dbSQLServer. The service should build again and keep sorting review participants and configuring SQL libraries as before.

The switch over reviewParticipant.ParticipantType puts each basicUser into mandatoryRvwr, optionalRvwr or authEditor. It still refers to the lowercase enum members mandatory, optional and editor. Those names probably no longer exist on BelbeDor.Enums.ReviewParticipantType, so the build fails. The fix is a rename only. Mandatory maps to MandatoryReviewer, optional to OptionalReviewer, and editor to Editor, each going into the same list as before. The comment above the switch says some participants land in none of the lists, and since there is no default case, that stays true.

The library-setup code in the same namespace has the same problem and needs DatabaseType.SQL changed to dbSQLServer. I still need to check whether any other switch, comparison or stored value uses the old names. If these enums are saved as strings, renaming them could break existing data. A test should give one participant of each type and confirm it ends up in the right list, and confirm that other types end up in none.